Several small helpers in the core foundation utilities store a value in a local variable only to return it on the next line. This appears in the SKU lookup, both ConvertToPhoneTime overloads and ConvertToPcTime. The extra locals and blank lines add noise without meaning. The helpers should return their results directly, with behaviour left exactly as it is.

Each of these helpers computes a value, puts it in a local such as strSKU, lngTimeStamp or time2, and then returns that local. The SKU method passes blnIsPad to GetTuiAppSKU. The two-argument ConvertToPhoneTime casts the TotalSeconds of pcTime minus fromTime to long. The one-argument overload parses the 1970-01-01 epoch and hands off to the two-argument one. ConvertToPcTime calls AddSeconds on fromTime. None of the locals is read again, logged or changed, so they only make the methods longer. This is a readability cleanup with no bug behind it.

I will fold each local into its return statement and leave everything else alone. That includes the DateTime.Parse of the epoch string and the truncating cast to long, since changing either would change results. Signatures stay the same, so callers need no changes. A test should confirm that round-tripping a known DateTime through ConvertToPhoneTime and back gives the same seconds value as before, including for fractional seconds being truncated.